The journey test for storage covers only half of what the player does. It checks that storage takes items, sells tiers and is saved with the hero, but it moves wood by calling the storage stack's right-click handler straight from code. It never opens the station as a player would, and it never touches the stash at all. I want the test to open each station through the game, move items in by right-click, and check that the stash also gives items back, so a broken station UI or stash shows up here.

Right now J27 adds wood, finds the wood stack in `storage.itemStacks`, and calls `RightClickInvoker()` on it directly. That skips the station being opened and the `Canvas/Storage/Items` list being laid out, so a broken open path or a missing UI object would go unnoticed. The stash, which is a separate controller (`UIController_Stash`) with its own tiers and `stashStacks`, has no journey coverage here. The test also never checks the return trip, where a stored item is clicked back into the inventory.

I open storage with `Stations.Open("Storage")` and right-click the wood through `LineReader` using the path from `Stations.Stack("Canvas/Storage/Items", "wood")`. That keeps the test driving the same input path a player uses, and the existing wood and tier assertions stay as they are. After the tier-button check, I press Cancel to close storage, open the stash, and right-click the iron ore I added at the start. The ore is a second item so the stash check does not depend on what happened to the wood.

The assertions should pin down that the inventory count of iron_ore falls to 0 and that `stashTier[0].stashStacks[0]` holds 4. Right-clicking `Canvas/Stash/Tier0/Slot0` should bring the inventory back to 4 and leave that stash slot `IsEmpty`, so the items make a full round trip with no loss or duplication. I place this before the save-and-reload part so the later checks still see the state they expect. The new test name should say that both stations take items and give them back.